The chip-eruption update loop in ChipErupt is harder to read than it should be. The loop variable has a vague name, the cull threshold carries a meaningless "* 1" multiplier, and the doc comment on the parabolic class points at the old name. Tidy this up for readability, without changing how chips move or when they are destroyed.

Right now the update loop takes each parabolic entry from chips into a local called obj. It moves the chip's gameobject by speed, lowers speed.y by 0.5f * screenScale, and destroys and removes the chip once its y drops below -500 * 1, decrementing i so the shifted element is not skipped. The name obj says nothing about what the entry is, and the "* 1" looks like a leftover scale factor that does nothing. I'm renaming the local to chip and writing the threshold as a plain -500. Nothing else in the loop changes: the movement, the gravity step, the RemoveAt plus i-- handling, and the per-frame world-space update all stay exactly as they are.

The summary on parabolic explains that it is a class so that writing to speed through the loop variable updates the list entry. That comment names obj.speed, so it has to say chip.speed to stay accurate. Since -500 * 1 equals -500, behavior is identical. A test would only need to confirm that chips still follow the same arc and are removed at the same frame as before.